Every place that copies a bitmap into a fresh 32-bit surface spells out a redundant source rectangle and pixel unit. This is noisy and inconsistent across the codebase. These copy-to-canvas calls should take one uniform, simpler form while producing the same pixels as before.

Here the code builds a `normalized` bitmap, sets `CompositingMode.SourceCopy`, and draws `source` into it with the long overload. That overload takes a destination `Rectangle(0, 0, source.Width, source.Height)` and a source rectangle `0, 0, source.Width, source.Height` in `GraphicsUnit.Pixel`. The source rectangle always covers the whole image, so it adds nothing. The destination width and height still force the output size, so the drawn pixels should be the same if I use the overload that takes only position and size. I keep `SourceCopy` and the `stride`/`LockBits` handling as they are.

The same form appears in the other copy, TGA-saving, frame-centering and sprite-compositing routines, so I change all of them together. That keeps the calls uniform instead of fixing only this one. What I want a test to pin down is byte equality. I would normalize bitmaps in non-ARGB formats, including one with a DPI other than the screen's and one with transparent pixels. The raw output should match what the old call gives, with the same size and unscaled pixels.